Calling ServiceDE at API/ServiceDE.svc through the web host seems to leave a System.Transactions transaction current on the thread that served it. The data layer's next connection on that thread would then join that transaction and hold its lock. After a call such as testService answers "ok", no transaction should remain current on that thread.

The service is opened the way 004's web.config configures it. Something in that path, probably a transaction scope around the operation or a transaction setting on the service, still needs a look, because the fix belongs there. A Transaction.Current left behind is easy to miss: the SOAP reply is fine, and the harm only shows when later data access on the same thread enlists in it and blocks others. I want the fix to leave no ambient transaction at all, rather than have callers clear it afterwards.

The test host cannot yet carry such a call. Its worker request answers SOAPAction only through GetUnknownRequestHeader, but WCF's HTTP channel reads the action from the request's header collection, so the host also has to override GetUnknownRequestHeaders and return the SOAPAction pair when one is set. The test posts a testService envelope with that action and asserts that the body contains testServiceResult ok. It then uses Host.Run to check that Transaction.Current is null, which probably runs on the thread that served the request.